Saving settings breaks when a value is null. A setting written with no value, or a user-scoped property with no default that is never set, makes the INI-backed settings code throw instead of storing an empty entry. Separately, if an INI file with unsaved changes and no file name is finalized, the failed save can bring down the whole process. Both should be handled quietly.

Today IniFile.SetValue calls value.ToString(), and the settings provider calls v.SerializedValue.ToString(). A null value or a null serialized value, as a string property with no default gives, throws NullReferenceException. Switching both to Convert.ToString keeps the text the same for non-null values and turns null into an empty string rather than failing. I prefer that to skipping null entries, because the key still gets written. The dispose path calls Save whenever the file is not already disposed, and saving a dirty file with no FileName throws. From the finalizer that exception would end the process. So I wrap Save and rethrow only when disposing is true, which keeps explicit Dispose calls honest.

The tests should pin each case. A SettingsContainer that holds an unset Setting<string> must write without error. A settings class needs a user-scoped Name string with no default, so its null serialized value goes through save. An unnamed IniFile opened with content and not saved should have its Finalize invoked through reflection, and that call must not throw.